A service object that implements more than one service contract cannot be hosted properly today. Its endpoints share one address, and hosting it should just work. Starting the hoster again should also replace the previous host cleanly instead of leaving the old one behind.

Today `Start` builds a new `ServiceHost` for `_serviceObject` every time it runs. It never deals with a host left over from an earlier start. When endpoints are set up, a fresh `Binding` is created each time the binding code runs, checked for support (otherwise `UnsupportedBindingException`), and then passed through `ApplyStandardConfiguration`. For a service with two contracts, that means two endpoints on the same address, each with its own binding instance. That is probably why the host cannot open them side by side: both endpoints should listen through a single, shared binding. So I will keep the first binding built in a field and hand that same instance to every later endpoint of the host. The support check still runs before the instance is reused.

The cached binding must not outlive its host. At the top of `Start` I will abort any existing `_serviceHost` and clear the cached binding, so a restart with different `WcfServiceOptions` builds a fresh binding. `ApplyStandardConfiguration` will then run more than once on the same instance, which needs a look to confirm it does no harm. A test should host a service that implements two contracts, start and stop it, and check that `BaseAddress` is a net.tcp address on the machine name. Under Mono, calls to these endpoints do not return, so the test should make none.